The door script's coroutines are harder to read than they should be. Boolean flags are compared against throwaway local variables that always hold true, and positions are updated by way of extra temporary values. I want the `Door` behaviour cleaned up so the flag checks and slide steps read plainly, with no change to how the door detects the player, opens, pauses or slides back.

Right now `update_sometimes` declares a local `a = true` and tests `one_update == a`. `DoorOpen` does the same thing with `vs` and `open_on`. Both locals exist only to be compared against, so testing `one_update` and `open_on` directly is equivalent and drops the noise. In the slide loops, each step computes `newX` or `backX` from `transform.position.x`, copies `transform.position` into a `Vector3`, assigns the x value, and writes the vector back. Applying `-= SlideOffsetRight` and `+= SlideOffsetLeft` straight to the copied vector's x reads the same position at the same moment, so the result is identical. I keep the copy-modify-assign pattern because `transform.position` returns a struct and its x cannot be set in place.

Nothing else changes. The accumulating offsets stay as they are: 0.01 added per step, a 0.13 second wait between steps, and the pause before the door returns. The explanatory comments stay too. The other changed files probably need a separate look, because this script alone changes no behaviour. A test should check that the door still moves 4.65 units out and returns to its starting x, and that a second open request during a cycle is still ignored.